In the P_BJA worksheet, each block that carries the previous section's result forward uses a local variable called `temp`. The name says nothing about what the value is: the result read from the prior section's 027 field, which is then split into the 010 field if non-negative or into the 011 field as a positive number if negative. Anyone reviewing or extending this tax logic has to work that out again in every block. The variable name should say what it holds, and the computed field values must stay exactly as they are now.

Each carry-forward block in this class does the same thing. When `up` is true (the first block sits under an explanatory comment instead), it reads a field ending in 027, such as 630000027 or 630005027, and casts it to long. If the value is zero or more, it goes into the next section's 010 field and 011 is set to 0. Otherwise 010 is set to 0 and the negated value goes into 011. The comment explains why: line 105 subtracts 011, so the sign comes back in the sum. The logic is sound. The only problem is that the local is named `temp` in every block.

`temp` hides meaning in exactly the place a reader needs it. The value is the result of the section before the current one, and calling it that makes the mapping from 027 to 010/011 easy to read without checking field numbers against the form layout. I plan to rename it `previousResult` in every block.

The repetition suggests pulling this into a helper that takes the source field id and the two target ids. I am not doing that here. The blocks sit inside separate methods with different surrounding logic: some hunks begin at different offsets and carry extra lines before `if (up)`. A helper would change the structure of seventeen places in a tax calculation, while the actual need is only readability. A rename changes no behaviour, so reviewing it means checking that every use inside each block was updated and nothing else moved. A helper can still come later as its own step.

Edge cases stay exactly as they are. The comparison is still `>= 0`, so zero still goes into the 010 field and 011 is still set to 0. The cast to long and the negation are unchanged. Negating a long minimum value would overflow, but that is equally true before and after the rename, and field values that large are probably impossible anyway. Each `previousResult` is declared inside its own `if (up)` scope, just as `temp` was, so the seventeen declarations cannot clash. I still need to check that no block declares another `previousResult` or refers to an outer variable with that name.

Nothing outside the class should need to change, since a local name cannot leak. I should still check two things. First, that no other `temp` in the file is part of this pattern and gets missed. Second, that the first block's comment, which talks about splitting the value into the 010 and 011 fields, still reads correctly with the new name. It should, because the comment describes the values rather than the variable.

A test should confirm that the output has not changed. For one representative section, a positive 027 value should land in 010 with 011 at 0. A negative value such as -1500, the example in the comment, should give 0 and 1500. Zero should give 0 in both. Running the same inputs through several chained sections, for example from 630000027 through to 630085010/011, would confirm that no field id was disturbed during the edit. If tests already cover these worksheets, they should pass without any change.